The view code for the detailed audio settings has boolean logic that is hard to read. Values are wrapped in redundant `x ? true : false` ternaries and routed through throwaway temporaries. The logic should read plainly with behaviour unchanged, in line with similar cleanup elsewhere in the view layer and App startup.

In the getter near the top, `v` is already a bool, the negation of `Module1.isPlaying(...)`, yet the return wraps it as `v ? true : false`. In the DoP capability setter, after `Module1.setDeviceDopCapability`, the code computes `v2 = (value == 0 ? true : false)` and then assigns `m_deviceShowDsd2PcmBoostGain = (v2 ? true : false)`. Both ternaries are identities. I'll return `v` directly and assign `value == 0` straight to the field.

Order matters here. `GC.KeepAlive(this)` has to stay between computing `v` and returning it. `NotifyPropertyChanged("DeviceShowDsd2PcmBoostGain")` still has to fire after the field is set. Nothing about side effects changes, because the comparison has none. There are no edge cases, since the mapping from bool to bool is identical. A test should check that `DeviceShowDsd2PcmBoostGain` becomes true only when the capability value is 0, and that the property-changed notification is still raised.